In the binding for the hlCall:didEndWithReason: callback, the native string made from the reason is held in a local called arg1. That name says nothing about what the local holds, which makes the ownership and release comments harder to follow. I want the local renamed so the code reads clearly, with no change in behaviour.

Right now the method checks that reason is not null and converts it with CFString.CreateNative into a local named arg1. It sends hlCall:didEndWithReason: with the call handle and that pointer, then releases it with CFString.ReleaseNative. The comments explain that the method owns the native string and has to release it after the send, because the native side reads the string during the call. A positional name like arg1 obscures which value those comments are about. Naming it nsReason ties it to the reason parameter and marks it as the native counterpart.

This is only a rename. The null check, the send, and the release-after-send order stay exactly as they are. A related cleanup elsewhere inlines temporaries into direct returns. Here there is nothing to inline, because the pointer has to outlive the send so it can be released. Existing tests are enough. The behaviour worth pinning down is that the string is still released, and only after the message send.